When the site runs as the root application, the error handler's redirect to the no-database page builds a URL starting with "//DefaultNoDatabase.aspx". The browser then reads it as a host name, not a page. The fallback page should be reached whether the app is at the root or in a virtual directory.

In the application error handler, two branches handle a database failure. The first applies to some error type and the second to an inner SqlException. Both clear the error, raise Server.ScriptTimeout to 300, and redirect to this.Request.ApplicationPath + "/DefaultNoDatabase.aspx". ApplicationPath is "/" at the site root and something like "/app" under a virtual directory. At the root, the result is "//DefaultNoDatabase.aspx", a protocol-relative URL, so the redirect goes to a host that does not exist.

I trim trailing slashes from ApplicationPath before adding the page path. That makes the root case "/DefaultNoDatabase.aspx" and leaves "/app/DefaultNoDatabase.aspx" as it is. I could use "~/DefaultNoDatabase.aspx" with ResolveUrl instead. However, the same concatenation appears in many pages and controls, and trimming keeps the fix the same in every one of them. Those pages get the identical edit.

A test should check both branches with ApplicationPath set to "/" and to "/app" and confirm the redirect target in each case.